The service handlers in CoAppSvc (exec_list, exec_status, exec_history) are hard to read. Local variables have terse names such as iu, iunt, iana, istc, isto, istn and iregst. Their meaning has to be guessed from the SQL beside them. The per-patient data in exec_list sits in untyped Array objects that need SetValue/GetValue calls and casts. I want the locals named after the database columns they hold (id_ute, id_unt, id_ana and so on) and the lists held as ordinary typed arrays. Behaviour, queries and output must not change at all. This is purely so the code is easier to follow and maintain.

The three handlers share one pattern. Each reads the current unit from cxt.session.id_unt, and exec_list and exec_status also read the current user from cxt.uid. Each takes the patient id from the request, and exec_list falls back to cxt.session.id_ana. The values are then concatenated into SQL against tr_carico, tr_regstato, tr_history, ts_unt and ta_ana. In every query the columns are id_ute, id_unt, id_ana, id_stato, id_regstato, id_statocurr and id_statonext. The C# locals holding those values are iu, iunt, iana, istc, iregst, isto and istn. A reader has to map one set of names onto the other in their head. For isto and istn against id_statocurr and id_statonext, that mapping is not obvious.

The fix is to name each local exactly after the column it feeds or comes from. The user becomes id_ute and the unit becomes id_unt. The patient becomes id_ana and the registration verb becomes id_regstato. The current and next states read from tr_regstato become id_statocurr and id_statonext. In exec_list, the current patient's state becomes id_stato. A line like "WHERE id_unt="+id_unt then reads as what it does. I considered shorter, more readable camel-case names, but the SQL strings already set the vocabulary. Matching them exactly removes the translation step completely.

The second part is the three buffers in exec_list. They are built with Array.CreateInstance(typeof(int), n) and Array.CreateInstance(typeof(string), n), then filled with SetValue and read back with (int) GetValue casts. Nothing there needs a runtime-typed array, so plain int[] and string[] of length n do the same job. Indexing is direct and the casts go away. I'll name them id_anas, id_stati and ds_stati, after the columns they collect. ds_stati still holds the state description with the time formatted as HH:mm in parentheses. The fill loop keeps its i<100 && rs.Read() condition and n=i afterwards, so the number of service_patient elements stays the same. The typed arrays throw the same out-of-range exception as before if more rows arrive than the count query returned. That is behaviour I am not changing here.

I have to watch for name clashes. Within exec_list, id_stato as a local must not shadow or collide with anything else in that method. The only other use of the text id_stato there is inside SQL string literals, which is harmless. In exec_status, the DBNull handling on id_statocurr and id_statonext stays as it is: a null column still maps to 0. The id_statocurr>0 and id_statonext>0 branches still decide the delete and insert. The session update cxt.session.id_ana=id_ana is now a same-named assignment, which reads fine but deserves a second look to confirm the right side is the local. The parameterised dates through CoDb.AddParamDate with @dts and @dth are untouched.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and helper signatures like mkAna, mkVerbs and CoDb.GetANumber keep the same argument order. I'll still search the rest of the class for any leftover reference to the old names. That way a missed occurrence shows up as a compile error and not as a silent use of something else.

For verification, the important thing is that output is byte-for-byte identical. For a given session and request, exec_list must give the same current_patient and service_patient XML, in the same surname/name order and with the same state strings. exec_status must still reject a missing id_ana or id_regstato with the same messages. It must still refuse a transition whose current state does not match tr_carico and still write the same tr_carico and tr_history rows. exec_history must still return the same nominativo and history_table. A test that runs each handler against a fixed fixture before and after the rename, and compares results, covers this.